Screen-flow tests need each run to start from the same fresh game state: no stored times, sound, music and the first-time splash on, and new framerate, timer and music controllers. Reaching the title screen or the game menu should take one step instead of repeated raw commands.

Right now the `GameRun` constructor resets the game's static state by invoking the type initializer of `Info` through reflection. That resets everything the static initializer touches, in whatever way it does. It also hides which values a test depends on. I would rather assign the fields the tests rely on directly. That means a new `Framerate`, `TimerController` and `MusicController`, `dLastTime`, `dBestTime` and `dHyperTime` set to 0, and `bSoundFX`, `bMusic` and `bSplashScreenFirstTime` set to true. The splash test depends on the first-time flag: the first splash must leave by itself, and a later one must wait for a click. The music controller now really calls `Play` and `Stop` on its instance, so a fresh controller per run probably keeps one test's playing state from leaking into the next. Any other fields the initializer sets still need a look, to confirm none of them matter between runs.

I'm also adding two helpers so the tests stop repeating the same command sequences. `ToTitle` waits 4.5 seconds so the splash has passed. `ToMenu` goes to the title, moves to 300, 100, clicks on that empty spot and waits 0.1 seconds. The tests should pin down several things:
- The splash timings.
- The title text flickering.
- The sound and music button cycling through its states.
- The menu showing the times.
- Starting play from the menu.
- Escape returning from play to the menu, and from the menu to the title.